The run-context callbacks in MainForm are called ahdq and ahdr. Two AppSettings members it reads, aoik (handed to the audit write) and aogq (used as the save dialog filter), have names that say nothing about what they are. Anyone reading the backup flow has to trace each use to learn that one callback shows the View Log button and the other ends the run, or to tell what each setting holds. I want these members to have descriptive names, with behaviour left exactly as it is. The same settings are also used in other forms, and every use needs to agree.

In MainForm, a nested context class holds Owner, and ErrorCount is checked in the second callback. It has two parameterless methods. ahdq sets Owner.btnViewLog.Visible to true once the backup script output has been stored in logText. ahdr closes the run, and any positive ErrorCount counts as a failure. Both are wrapped in RunCallback delegates and marshalled with Invoke. The first is invoked right after logText is assigned. The second is invoked only when InvokeRequired is true, after the audit entry is written. That entry passes AppSettings.aoik, the user id, and the save dialog takes AppSettings.aogq as its filter. The comments already explain each callback. The problem is only the names.

I'm renaming ahdq to ShowViewLogButton and ahdr to FinishRun, since those describe what the bodies do. On AppSettings, aoik becomes LoggedInUserId and aogq becomes BackupDialogFilter. I'm doing plain renames and not wrapping the old members or adding aliases, so one name stays in use and nothing else changes. The delegate targets, the InvokeRequired guard, the Invoke ordering and every argument to WriteAudit stay as they are.

AppSettings members are shared, so every reference has to move at the same time or the build breaks. PatchForm uses aoik and aogq too, and it also sets aono. ImportForm8 and ExcelImportForm read other settings such as aogz and aoop, and some comments there mention aogx. The same pass renames those and updates the comments. I still need to search the whole project for remaining references to the old names, including any that are used through reflection or strings, because the compiler can't flag those. No test has to change what it checks. The existing behaviour should hold, and worth pinning: the View Log button becomes visible after the script output arrives, FinishRun still treats a positive ErrorCount as failure, and the save dialog filter is unchanged.